Replies from the game server sometimes carry a list of nested objects, such as a JSON array of records. HLNetObjectMap can read a single nested object, but it has no way to read an array of them back into typed objects. Reply classes need that to decode such lists. Separately, the int reader should let callers leave out the optional flag when an entry is required.

HLNetObjectMap already reads scalars and a single nested HLNetSerializableObject. That path creates a T, hands it the child map and returns optional when the entry is missing. HLNetJSONSerializer turns JSON arrays into ArrayLists and objects into HLNetObjectMaps. So an array of records arrives as an ArrayList of maps, and nothing turns that into a T[]. I'll add a generic array overload with the same constraints as the single-object one (HLNetSerializableObject, new()). It builds each element with new T() and calls its deserialize on the matching child map.

Edge cases: if the entry is missing or null, the value is null and the result is optional. If the entry exists but is not an ArrayList, the result is false even when optional. If any element is not a map, or its own deserialize fails, the whole read fails and the value stays null. An empty array gives an empty T[]. I'm also defaulting optional to false on the int reader so required reads are shorter. Tests should cover each of these cases.